The community-results test for a failed supply-aircraft mission stops after checking the result text, the reward and the tick marks. It never checks leaving the screen. Continuing from that result screen should load the Menu scene, set AutoNextMenu.keyMenu to 1 and restore Time.timeScale to 1, even if the game was paused and a different menu key was set. A test should cover this.

The existing test opens the results screen after a failed supply-aircraft mission. It asserts that txtTotalDestroy reads "Supply Aircraft Health: 0%", that the title is "key_mission_fail", that the wallet gained 40 gold and that every tick is active. Nothing covers the exit path through screen.OpenNextSceneChapter. If that method forgot to unpause, or left keyMenu at a stale value, players could come back to a frozen or wrong menu and no test would notice.

I'll extend the test instead of writing a new one, because the screen is already set up in the state I need. First I set Time.timeScale to 0 and AutoNextMenu.keyMenu to 3, so the expected values can't pass by coincidence. Then I call OpenNextSceneChapter and wait one frame, since the scene load probably only takes effect on the next frame. Finally one tuple assertion pins the active scene name "Menu", keyMenu at 1 and timeScale at 1f.